In the Grasshopper goo wrapper for IDEA 1D members, the field that caches the member's volume Breps is named as if it held centre geometry. It holds `Value.Volumes`, the member's solid volumes, and it feeds the Brep cast, the bounding boxes and the viewport preview. The centre line is a separate field. The misleading name makes the goo easy to misread and invites mistakes when someone touches centre-line or volume handling. The field should be named for what it holds, and behaviour should stay exactly as it is.

The goo keeps cached geometry fields including `_centreBreps`, `_centreLine` and `_offsetCentreLine`. `GetBreps` sets `_centreBreps` to `Value.Volumes`. It stores the list reference, not a copy, so the field is the member's volume list. That list is used in several places. The cast to `GH_Brep` returns its first element, and fails when the list is null or empty. The bounding-box property unions the fast boxes of all entries. `GetBoundingBox(Transform)` duplicates each Brep before transforming it. The copy constructor in the other goo class shares the list, and the wire and mesh preview methods draw every entry. None of this is centre geometry, so the "centre" prefix is simply wrong and sits confusingly next to `_centreLine`.

I am going with a plain rename to `_volumeBreps`, matching `Value.Volumes`. I considered dropping the field and reading `Value.Volumes` directly. That would change when the list is fetched and how null is handled, and it reaches beyond a naming fix. The field is `internal` and is also used by the derived or sibling goo `GH_IdeaMember1d`. So I have to update every use there too: the copy constructor, `DrawViewportWires` and `DrawViewportMeshes`. I will search the project for any other `_centreBreps` references, because something outside these classes could still use it. `_centreLine` keeps its name because it really is the centre line.

Every edge case must behave the same after the rename. A null list gives `Unset` from the clipping-box path. An empty list reaches `Boundingbox`, which also returns `Unset`. The cast still fails on null or empty lists, and copies still share the same list instance. The doc comment above the field already describes sharing with the member's Volumes, so it stays correct. The redundant null check plus `?.` in the preview methods is worth a later cleanup, but it is not part of this change.

No new behaviour needs testing. It is enough that the build succeeds and that any existing tests of the Brep cast, bounding boxes and copying still pass. A quick check in Grasshopper that members still preview and cast to Brep would confirm nothing was missed.